When all sparks have fired and the oldest one finishes, the next spark request restarts a spark that is still playing. Meanwhile the one that just finished sits idle, so visible effects get cut short. Each request should use a spark that is actually free.

Today the spark method picks `sparks[busySparks]`, using the busy count as an index. That only works if sparks free up from the back. In practice the first one started finishes first. Suppose every slot is busy and spark 0 finishes: the count drops by one, so the next request lands on the last slot, which is still playing, while slot 0 stays idle. The "drop when everything is busy" rule in the comment is meant to prevent exactly this kind of reuse, but the indexing undoes it. I'll keep a separate cursor, `nextSpark`, that advances in turn and wraps at `sparks.Length`. `busySparks` stays as the capacity check.

Cycling only works if every spark is busy for the same length of time. I should confirm that `DeactivateSpark` waits a fixed duration and doesn't depend on which spark it frees. An empty array is still fine, because the capacity check fails before the modulo runs. A test should fill the pool, let the first spark expire, and request another spark. It should then check that slot 0 plays and the others are not restarted.